The test helper that builds 8-bit grayscale bitmaps from a pixel function only produces square images of the fixed test size. New tests for the barcode and QR identification tools need a rectangular canvas (for example 200×150) with a code drawn at an offset. The helper should accept an optional width and height without breaking existing callers.

Today `Gray` takes only a pixel function. It creates a `Size`×`Size` 8bpp indexed bitmap with a grayscale palette, locks the full square, and fills a stride-padded buffer. Each value is clamped to 0–255. Because `Size` is hard-wired into the bitmap constructor, the lock rectangle, the buffer length and both loop bounds, no caller can get a non-square image. The identification tests want a 200×150 image with the ROI covering the whole frame, and they want to reuse this helper rather than duplicate the palette and LockBits code.

I'll add optional `width` and `height` parameters that default to `Size`. That keeps every existing call unchanged. Every use of `Size` in the method must follow the right dimension: width then height for the bitmap and the rectangle, width for the x loop, height for the buffer rows and the y loop. Mixing them up would overrun or under-fill the buffer only when width and height differ, so the new non-square barcode tests should exercise that path. Stride stays taken from `BitmapData`, so padding for odd widths is still handled.